Once a player has finished the last lesson, the quiz lead-in says "Level 10 Best Time", but the level the game records with a quiz time does not seem to stop at 10. A slower run can therefore overwrite a player's real level-10 best as if that best belonged to another level. A level-10 best should survive any slower run.

In GameControl, the quiz level, thislevel, is worked out from the player's progress. It is stepped up with thislevel++ under a condition, and the only special case is a level of 0. Nothing caps it at the top, yet ReviewSession.QuizLeadIn shows the level as stopping at 10. With CurrentLesson at 100, the computed level probably goes past 10. A saved BestQuizLevel of 10 then no longer matches it, and a best from another level gets replaced (the existing test OutOfTimeSavesNothingAndABestOfAnotherLevelIsReplaced covers that path). The slower time wins.

I'll clamp with Mathf.Min(10, thislevel) where the level is computed, not patch the comparison or the display, so that every use agrees with the lead-in. The clamp goes before the zero check so that case is left alone. The test should start from CurrentLesson 100, BestQuizTime4 175 and BestQuizLevel 10. It should check that the lead-in reads "Level 10 Best Time", answer slowly, see "Your Time" rather than a new best, and confirm both prefs stay unchanged.